A view whose buttons, texts or images share a child name fails to initialise when it wakes. The duplicate name makes the dictionary registration throw, so the remaining elements never get registered. Duplicate names are common in authored hierarchies, so such a view should still come up whole.

ViewMono walks its view object and registers each Button, Text and Image by name in ButtonDict, TextDict and ImgDict using Add. Add throws on a key that is already present. For texts and images there is already a check that logs an error when the key exists, but the following Add still runs and throws. A second element with the same name therefore aborts the setup, and everything after it is left unwired. I want the existing warnings kept and the exception gone, so I'll switch the three Adds to indexer assignment. With that, the last element found under a name wins. A guard that skips duplicates would keep the first instead. I don't think the choice matters much, since lookup by a duplicate name is ambiguous either way. The Button case still attaches its click listener to every button before registering it.

The test should build an inactive view whose child object holds two btnA, two txtA and two imgA. It should point ViewMono's private ViewObject field at that child, activate the view, and assert that no exception is captured.